When an XML source comes back with a failure result code, the XMLGetOps exception does not carry the service's error message. The "errormsgxpath" setting is never used to find the message element, so the error text is empty or missing. Users need the configured error-message XPath to be honoured, so that failures report the message the remote service actually returned.

Right now the element map is built from the source settings, and the error-message entry is keyed off source.Get(""), an empty setting name, instead of source.Get("errormsgxpath"). So the configured XPath is never registered under "errormsgxpath". When the result code does not match resultsuccesscode, the CacheException message is read with Handler.GetElementMapValues().Get(""), which also uses an empty key. The else branch checks ContainsKey("errormsgxpath") and then reads "" as well, so even if that key were present the lookup would go to the wrong entry. Every use of the empty string should be the literal "errormsgxpath", both when registering the element and in the two throw sites.

I'm keeping the existing structure and fixing only the keys, since the map name "errormsgxpath" already appears in the ContainsKey check. One edge case stays open. If resultcodexpath matches a failure code but no errormsgxpath is configured, or the element is absent, Get("errormsgxpath") may return null and .Get(0) would then fail. That still needs a look. A test should configure a failing result code plus an errormsgxpath and check that the exception message equals the element's text. A second test should cover errormsgxpath alone, with no resultcodexpath.